The device settings screens in the application fail silently. If the device is disconnected when one of them opens, the window tries to close itself from inside its own constructor, before whoever opens it has shown it. It then carries on loading data anyway. When reading a tab fails, or when saving holidays, hours or profiles fails, the exception is swallowed or the failed write goes unreported, so the user sees nothing or just a frozen form. The user should always be told when the device could not be read or the data could not be saved.

Right now the constructor checks pDisp.EstaConectado() and, when it returns false, calls PantallaSalir(1) straight away. Nothing stops execution after that, so the constructor goes on and assigns this.disp. Closing the window from inside its own constructor is a problem too, because the caller has not yet called Show or ShowDialog on it. Depending on how PantallaSalir closes and returns to pantalla_Anterior, this probably either throws or leaves the caller showing a window that is already gone. In the save handlers, an OK alert appears when the write succeeds. A failed write shows nothing, and any exception disappears into an empty catch. CargarTab1, CargarTab2 and CargarTab3 also have empty catch blocks, so a read failure leaves the tab blank with no explanation.

For the disconnected case, I'll queue PantallaSalir(1) with Dispatcher.BeginInvoke and return immediately. The close then runs on the next dispatcher pass, after the opener has shown the window, and the rest of the constructor never touches a dead device. The other option is to throw, or to expose a flag the caller checks. That would mean changing every call site, and the other settings screens have the same problem, so I'll use the same deferred-close pattern in each of them and keep their callers as they are.

For saving, every handler that already shows the "DATOS ACTUALIZADOS" OK alert gets an else branch. That branch shows an Alerta with ICO_ERROR and the "NO SE PUDO GUARDAR" text, and the same error alert goes into the catch. The non-modal Alerta matches how success is reported. For the tab loaders, the catch opens a modal Popup owned by pantalla_Anterior with the "Alerta" title and "No se pudo conectar al dispositivo". This failure means the device is unreachable, not that a value was rejected, so it should block until acknowledged.

There are some edge cases. Several tabs may load in a row, and if the device is down each one could raise its own popup. That is noisy but honest, and I'll leave it for now. I'm parenting the popup to pantalla_Anterior rather than to this window, which is probably safer while this window is still being built. Whether it sits on top correctly still needs a look. Textos.Idiomas.Get needs entries for "NO SE PUDO GUARDAR" and "No se pudo conectar al dispositivo". Those should be checked in the translation tables, since the other screens use the same keys.

A test should check three things. First, opening the screen with a disconnected device does not throw, returns to the previous screen, and sends no reads. Second, a save whose write returns something other than Modbus.RES_OK shows the error alert and not the OK one. Third, an exception during a tab load produces exactly one connection popup, not a silent empty tab.